The void-and-re-ring action in the retail transaction list has no test. Voiding a sale works this way: the cashier picks the sale and a reason, then fills in a list saying how much of each line to return. That list has to stop the cashier from returning more than the receipt sold. Nothing checks that limit today, or that the items come back onto the order screen as negative lines. I want a regression test that asks for more than was sold and confirms three things: the quantity is held to the receipt, no messages appear, and the refunded amount is right.

ActOnSale drives the void flow from the retail screen. It clicks btRpt, answers dlgRetailReport by opening the transaction list, and finds the row for the given trnhdrid in dlgOrder_RptTransList. It then clicks whichever button the caller's selector returns and picks the first reason in dlgVoidReason. That fixed set of answers is enough for a plain void or refund. Void-and-re-ring (btVoidNew) also opens dlgVoidNewList to take the return quantities, and ActOnSale has no way to answer it, so the new test cannot use the helper as it stands.

I could copy the whole RunJob call into the new test and add the one extra answer, but that repeats the report and list navigation. I would rather give ActOnSale a ParamArray of extra answer delegates and pass them to RunJob together with the standard three. The existing callers pass nothing, so they keep the same answers as now. I put the caller's answers in front of the built-in ones. RunJob probably matches each answer by dialog type, so the order should not matter, but I still need to check how it pairs answers with dialogs.

The test makes a paid sale and chooses btVoidNew. It enters 3 in the VoidQty cell of the first row of dlgVoidNewList and clicks OK. It checks that no messages were collected and that _dtOdrDtl holds exactly one row with odrdtlQty of -1. That -1 is the cap: the sale from PaidSale probably has a single unit, so asking for 3 must shrink to it. The test also checks that _decRoundAmount is -7, the same figure the refund test expects in trnhdrRoundAmt.

The re-rung lines stay open on the shared order screen. At the end the test presses btOther and answers dlgRetailOther with btClear so later tests start from an empty order. This is a cleanup step, not an assertion.